The car AI script is harder to read than it should be. A local variable named `transform` hides the component's own transform, which forces awkward `base.transform` references throughout, and the raycast timing check is written as a negated comparison that takes a second read to understand. I want the script, along with similar scripts in the project, to read plainly, with identical behaviour for steering, centre of mass and obstacle detection.

In `Start`, `CivilianCar` looks up the "COM" child with `base.transform.Find` and stores the result in a local called `transform`. That local shadows the inherited property. If a "COM" child exists, its `localPosition` becomes `rb.centerOfMass`. Probably because of that habit, the steering code and the raycast also write `base.transform` even where nothing shadows it. The cast throttle is written as `!(nextcastTime >= Time.time)`. All of this works, but it is noisy.

I'll rename the local to `com`. Once nothing shadows the property, every `base.transform` can become plain `transform`. I'll rewrite the throttle as `nextcastTime < Time.time`, which is the exact negation of `>=` for ordinary floats. The two forms would only differ if a value were NaN. `Time.time` is not NaN, and `castDelay` comes from `Random.Range(0.5f, 1.5f)`, so the cadence stays the same: one cast per `castDelay`, with `inStopRange` and `inDangerous` reset before each cast. I could leave `base.` in place and only rename the local, but the point is to drop the noise everywhere. The same cleanup applies in the other scripts: `CameraShake`, `Arrow2D`, `Waypoint` and `AudioManager` use `base.transform` or `base.gameObject`, and `BlinkUI`, `Arrow2D` and `DistanceComparer` have negated comparisons to flatten.

This is a pure refactor, so tests should pin down equivalence. A car with a "COM" child gets that child's local position as its centre of mass, and one without the child keeps the default. A waypoint to the left still produces a negative steering value, capped at `maxSteering`. Raycasts still fire only once `Time.time` passes `nextcastTime`.